The connection's Metrics never change when messages go to and from the device, so packet, byte and valid-transaction counts are meaningless for diagnosing a link. Each Modbus request and its reply should be counted, whatever the transport.

Today DeviceConnection.Run only invokes the action and, on an IOException, SocketException or ObjectDisposedException, marks the link closed before passing the exception on. Nothing records the traffic. Every wrapper (ExecuteCustomMessage, the register and coil reads, WriteMultipleRegisters) already goes through Run. So I count there rather than in each caller, or higher up in ModbusConnection. Run will take the request size and a function that sizes the reply. Sizes cover the slave address plus the PDU, leaving out the transport framing, so TCP and serial should report comparable numbers. A timeout or exception means no reply is counted. Counted is probably there to keep the totals from overflowing, which needs a look.

The test connects to the fake device over TCP and snapshots the counters after Connect, since connecting probably exchanges messages of its own. It then reads 20 bytes at TOT_ADDRESS with function 65. Exactly one more sent packet, received packet and valid transaction must be recorded. RxBytes must grow by at least 22 (address, function, data), with a loose upper bound of 40 because the custom reply frame's exact overhead is not fixed.